The MRU file list code that reads from and writes to the registry is hard to follow. Initialise carries a read_all flag that is never set, so the loop condition hints at an early exit that can never happen. Both loops also use the vague counter name i1. I want this cleaned up so a reader can see at once how slots are read and written. Behaviour must not change.

Initialise walks slots "MRUF" + n for n below max_items. Each non-null value is appended to mruf_list, so a gap such as MRUF0 and MRUF2 with no MRUF1 still loads both entries in order. The loop also checks read_all == false, but read_all starts false and nothing assigns it, and the comment even admits it never changes. That dead condition suggests a stop-at-first-gap rule the code does not have. I'll drop the flag so the loop tests only the slot bound, and trim the comment to match. I won't turn the dead flag into an early break on the first null, because that would change how gaps load. UpdateRegistry uses the same i1 counter twice: once to delete every slot up to max_items, then, reset to zero, to write mruf_list back in order. I'll rename the counter to slot in both methods because it is a registry slot index.

None of this changes behaviour. Slot numbering, the deletion of every slot so a shortened list leaves nothing stale, and the write order all stay the same. Existing tests should still pass. It's worth pinning down that a gap in the slots loads the later items in order, and that saving a shortened list removes the higher slots.